The quick-help pane in the admin settings export dialog, and in many other dialogs, no longer lines up with the current set of help topics. The help context names the dialog asks for have been renamed or merged, so the dialog would probably show missing or wrong help on load, when the user switches tabs, or when the user focuses or hovers over the initial settings editor or the proxy checkbox. Each tab and control should again open the matching quick-help topic, so that administrators preparing settings for export get the right guidance in place.

The dialog calls helpBox.ShowHelp with HelpContext members at several points. It does so in OnLoad, in the tab-switch handler that switches on mainTabControl.SelectedTab.Key, and in two sender-based handlers for userDataPathInitialSettingsEditor and proxyConfigurationCheckBox. Some of these names were dropped when the help context set was revised. The overview topic is now plainly ExportAdminSettings. The user data path topic is ExportAdminSettingsUserDataPathFolder. The proxy topic sits under ExportAdminSettingsDisableFeaturesProxyConfiguration. The separate "initial settings file" topic no longer exists as its own entry. Probably none of the old names resolve any more, so the problem sits in these call sites and not in the help box itself.

I point each call at the current name and keep the same logic. ExportAdminSettingsInitialSettings is already used for the "InitialSettings" tab, so I reuse it for the initial settings editor too. A new dedicated entry would not fit, because the help content now has a single topic there. The "StartTab" case and OnLoad have to agree, so both move to ExportAdminSettings. The "UserDataPath" tab and the second handler both move to the folder topic. I leave the else-if branch for proxyConfigurationCheckBox in the second handler alone, because its body is outside what I am changing.

The same rename runs through many other forms: search, options, keyword batch, lookup locations, reference editor tabs and others. Each of those call sites needs the same treatment, or the build breaks on the removed names. A useful test checks every tab key of this dialog, and the OnLoad default, against the expected HelpContext value. It also confirms that every value passed to ShowHelp maps to an existing help topic. Then a name that goes stale later is caught early and not just left as an empty pane.